Waves spawn the wrong number of enemies, and some wave setups break the game outright. A wave makes one enemy per configured enemy kind and ignores its configured enemy count. A wave with very little health for its enemy count can hang while its leftover health is handed out. More active enemies than there are slot patterns runs past the end of the patterns. Every wave should spawn exactly its configured count, use up all its health, and place every enemy in a slot. Tests should pin all three, so no wave config can freeze or crash the game.

WaveController builds a wave by filling EnemiesToSpawn until it holds as many entries as _enemyConfigsBuffer, the enemy configs it found for the wave's ids. So the number of enemies depends on how many kinds a wave lists, not on its EnemiesAmount. The existing wave test hides this, because it checks wave.EnemiesAmount and EnemiesToSpawn.Count against config.Enemies.Length. It only passes because the stock configs happen to list one id per enemy. Those two assertions have to compare against config.EnemiesAmount instead. Otherwise the test keeps the old behaviour locked in.

Once the spawn loop runs to EnemiesAmount, a second fault shows up. Leftover health goes out in chunks of _averageHp / 2, and _averageHp is remainingHp / EnemiesAmount. Take a small wave like 7 HP over 5 enemies: the average is 1, so each chunk is 0. The while loop on remainingHp > 0 then never finishes. Making each chunk at least one point fixes this without changing large waves, where half the average is far above one. The existing cap to remainingHp still keeps the last chunk from overshooting. I want a test built on that exact case: two kinds ("small" and "medium"), EnemiesAmount 5 and Hp 7. It covers both faults at once, more enemies than kinds and an average too small to halve. It should assert five spawns whose Hp sums to exactly 7. A regression here would hang and not fail, so I run StartNextWave through Task.Run and assert that Wait(5000) returns true. A broken build then gives a failed test instead of a stuck run. The test changes the first WaveConfigManager item in place, so it saves Enemies, EnemiesAmount and Hp, and puts them back in a finally block. Otherwise later tests would see the altered config.

The third fault is in EnemyController.AssignEnemySlots. It picks _slotPatterns[patternIndex] by the active enemy count, and then reads Slots[i] for each enemy. More enemies also becomes more likely now that waves honour EnemiesAmount. Once there are more enemies than patterns, the pattern lookup goes out of range. One fix would be a rule that configs never ask for more enemies than there are patterns, but nothing checks that rule today. I prefer to clamp to the last pattern and wrap the slot index with a modulo, so extra enemies share that pattern's slots in turn. No wave can then crash the layout.

The slot test builds an EnemyController with two EnemySlots and two EnemySlotPatterns. The first pattern holds only slots[1], and the second holds both slots. Because the patterns differ, the result shows which one was picked. I wire the private _slotPatterns field, add three EnemyBehaviours to ActiveEnemies and call AssignEnemySlots. The expected slots are slots[0], slots[1], slots[0]. That proves the last pattern was chosen and its slots were wrapped. The first pattern could not produce that order.

The wave setup block has to be shared now: the EnemyController, a MusicManager with two AudioSources, a DebugDamageInfo with its text field, and an initialised WaveController. I move it into a private helper that returns the controller. Both the existing theory and the new wave fact call it, so the wiring lives in one place. The new tests need Behaviours, Model (for SerializedBigInteger) and System.Threading.Tasks.

The existing per-spawn checks stay as they are. Each spawn's Hp must be at least the average times its kind's HpCoefficient, and the total must equal wave.Hp. They now run against EnemiesAmount entries and not one per kind. It still needs a look whether any shipped config has an EnemiesAmount that is far from its id count, since those waves will now change size in play.